In the late boss fight, a spider sitting left of the centre whose new target lies closer to it snaps to that spot instead of walking there. Spiders should always move smoothly back toward the centre, and a test should guard against the snapping.

In Spider, the time for a horizontal move is the base duration scaled by the signed distance over the world width, using (toLocationX - x) on one branch and (x - toLocationX) on the other. The vertical move uses the same signed form. When a spider left of the centre gets a target nearer to it, that distance goes negative, so the tween gets a negative duration and probably finishes at once, which shows up as a jump. Taking the absolute distance on both axes fixes the horizontal and vertical cases together. Each branch keeps its own target logic.

The test should check what a player sees, not the duration. I run fight 11 with Space held over frames 370–900 for 1200 frames. Each frame I record each spider's x and keep the largest frame-to-frame step. Asserting that step lies between 0.1 and 5 shows that the spiders do move but never teleport, without tying the test to random targets or the exact world width.